In the banner offers user control, the backing fields for the ProcesoExitoso and ProcesoConErorres events have one- and two-letter names, me and mf. They say nothing about which event they hold, so the load, initialization and DocumentCompleted code that raises them is hard to follow. The Ventas web service client has the same problem with many of its completed-event handlers. The fields should get names that match their events, and the control should behave exactly as it does now. The thread setup in the load handler also contains a redundant double assignment that should be cleaned up.

The control exposes two events, ProcesoExitoso and ProcesoConErorres, through custom add/remove accessors. Each accessor combines or removes handlers on a private delegate field, and those fields are called me and mf. The catch blocks in the load handler, in the WebBrowser initialization and in DocumentCompleted all check mf for null and then invoke it with the exception. After the pictures are placed in the panel, DocumentCompleted invokes me. Nothing in those names ties them to their events, so reading any raise site means going back to the field declarations. The load handler also has `t1 = t1 = new Thread(...)`. The double assignment does nothing, but it reads like a typo.

I'll rename the fields procesoExitoso and procesoConErrores, which tie each one visibly to its event. I spell the second correctly even though the public event name ProcesoConErorres keeps its typo. Renaming the public event would break every subscriber, and other code probably subscribes to it, so that rename needs a separate look. I could also switch to field-like events and drop the custom accessors. I'm not doing that: it would change more than the names, and it matches neither this file nor the Ventas client, where every event keeps its own delegate field behind custom accessors. The Ventas partial classes get the same treatment, for example wm becomes obtenerOrdenesPagoParaAprobar2Completed and vm becomes obtenerObjetivosVentaCompleted.

Every read of a field has to follow the rename: both accessors, each null check and each invocation. A missed reference would not compile, so the compiler catches omissions. Behaviour stays the same. The null checks are unchanged, and ProcesoExitoso still fires only after t1 is cleared in DocumentCompleted. A test should subscribe to both events and confirm that ProcesoExitoso fires after a successful load, that ProcesoConErorres receives the exception when initialization fails, and that removing a handler stops it from being called.